The Synerject M3C engine ECU class no longer lines up with the shared ISO 15765 protocol types. It still refers to older or differently spelled names for the CAN bus, the diagnostic services and the negative-response codes. Other ECU classes are being moved onto one common set of names, and M3C has to follow, or the project will not build. The M3C must behave exactly as before on the vehicle. That means the same bus, the same mixed addressing, the same service bytes in the same order, and the same handling of negative and "response pending" replies.

The M3C class talks to the ECU through Iso15765SendAndWait. It names its services with hex-prefixed members such as _0x21_DataItemsLocalIdentifier, _0x31_StartDiagnosticRoutine, _0x3B_WriteDataByLocalIdentifier, _0x18_ReadDtcsByStatus, _0x14_ClearDiagnosticInformation and _0x12_ReadFreezeFrameData. It sets _canbus to BusNumber.reservedBus while not connected and starts the engine on BusNumber.bus1. Negative replies are detected with Iso15765Service.NackReceived and NackCode.reqCorrectlyRcvd_RspPending. The sibling ECU classes each use their own spelling of the same ideas (NONE, None, Undetermined, Bus_1, Zero, NegativeResponse, NackCode.ResponsePending). That is the problem: the shared protocol library is settling on one vocabulary, and every ECU class has to use it.

The common names are BusNumber.Unknown for "not connected yet" and CAN1/CAN2 for the channels. Services use descriptive names with no hex prefix: ReadDataByLocalId, StartDiagnosticSession, StartRoutineByLocalId, ECUReset, ReadDiagnosticTroubleCodesByStatus, IoControlByLocalId, WriteDataByLocalId, ClearDiagnosticInformation and ReadFreezeFrameData. The negative-reply service is NegativeAcknowlege, and I have to use it as spelled. The pending code is NackException.NackReason.OperationPending. I will map each old name to its new one and change nothing else.

The bus mapping needs the most care. M3C used bus1, and I am moving it to CAN2. The Fentanex class goes from Zero to CAN1, which suggests the old numbering started at zero, so bus1 is probably the second channel. I still need to confirm against the enum values that CAN2 is the same physical channel M3C used before. Getting this wrong would silently point the ECU at the wrong bus. AddressFormat.Mixed is already the name M3C uses for both the engine startup and Iso15765Packet.ConfigureDefault, so those stay as they are. I also need to check that each renamed service member carries the same byte value as the old hex-named one. The hex prefixes make the old values obvious (0x10, 0x11, 0x12, 0x14, 0x18, 0x21, 0x30, 0x31, 0x3B), and the new names should resolve to those same bytes.

I am keeping the control flow exactly as it is. Routine 0x01 still sits in its own try with an empty catch. Routines 0x04 and 0x05 follow, and only the 0x05 reply is kept. The ECU reset still runs in the finally. Every NACK block keeps its existing condition and only gets the new identifiers. The message text still quotes resp.Packet[1], and the comparison still reads resp.Payload[1]. The byte arrays passed for each request stay unchanged, including the high-then-low split of groupOfDiagInfo for the DTC and clear requests, and the 0x81 record byte for freeze frames.

Other files are being moved to the same names in parallel, including the M3D, M3D_ETC and Fentanex classes. The M3C reflash helper and M3CSecurity probably use some of the same enums too, so I need to search the project for any leftover uses of the old members. The build will show any I miss.

For tests, the main check is that the class compiles against the updated library. Beyond that, a test with a mock protocol engine should pin the wire behaviour. The engine should start with mixed addressing on the intended channel, and _canbus should be Unknown right after construction. Each public operation should send the same service byte and payload as before, for example 0x31 with 0x21 for the TPS reset and 0x31 with 0x22 for the adaptive reset. The check routine should send 0x10 0x85 first and the ECU reset 0x11 0x01 last. Finally, a negative reply whose payload byte 1 is the pending code should still flow through the same path as before.